Several tests in the map and sector suite skip the player's path. They open the sector page or the battle start screen directly through page or controller calls. They poke coin values straight into the local model. They rebuild the clan group state by hand afterwards. Because of this they can pass while the real route fails: opening the map, tapping a region and then a sector, or deleting a clan. The tests should reach each screen the way a player does. They should change state only through the server, and they should clean up by returning to town and restoring the server state they touched.

Right now `ShowSector(int sectorID)` calls `Window.Show<SectorDetailsPage>` with the sector id and runs frames. The page opens with no map on screen and without any tap. Other tests take similar shortcuts. The start-position test calls `Scenes.battleController.ShowBattleStart` with a hand-built `BattleTargetModel`. The short-coins test assigns `Models.user.coin` directly and restores it afterwards. The clan test saves `Game.server.State["group"]`, then in its finally block bumps the version, puts the old group back, calls `Group.SetData(null)` when there was none, tops up coins on the server and answers a refresh. All of this tests the page in isolation and not how the game reaches it. The manual clean-up duplicates knowledge of how group and user state get restored.

My plan is to have `ShowSector` take the taps a player makes. It first runs `GameController.ShowMap` and then issues a "tap" command for each path. For a normal sector that is the region, "region1/region", then "sectorN". For the clan sector it is only "region25/region". The sector id then follows from the map itself, and if the map's wiring for regions or sectors breaks, these tests break too. The start-position test goes through sector 2 and `SectorDetailsPage.OnStartBattle` rather than building a battle target by hand. A related test that already opened the map with `Game.Start`, `ShowMap` and `RunFrames` collapses to a single `Game.Run("GameController.ShowMap")`.

For state, I would use the server-side helpers that exist already. Those are `Game.Keep` for snapshotting keys and the file's own `Swap`, which changes a key and returns a restore action. They replace the ad-hoc arrays and local model writes. In the short-coins test the coin drop becomes `Swap("user", u => u["coin"] = 2)`. I declare the restore action before the try as an empty action, so the finally block can still call it if the swap never happens. Once the coins change on the server, the second `OnChangeOpponent` has to show "You need 5 coins." without the local model being set back in the middle of the test. That is the behaviour I want to check.

Opening the map from inside a test means the map stays up afterwards. Every finally block that now opens the map runs `GameController.ShowTown` before restoring, so the next test starts in town. For clean-up in the clan test, the player is the boss, so I delete the clan the way a player would. That means showing `group.view`, pressing `deleteGroup` and confirming with `Dialog.OnButton1Clicked`. After that, `Game.Keep("group", "user")` restores the rest. The delete flow probably also clears the local `Group` data, which is why the manual `Group.SetData(null)` is no longer needed. I still need to confirm that. The `group.mission` window opens via `Game.Run("Window.Show group.mission")` so the command output is captured.

One side effect matters. Visiting the map probably queues extra feedback notices, which I assume are "map steps" on top of the welcome steps. The battle test dismisses notices until `Scenes.fullscreen.activeTag` is "battleDefeat", so it keeps advancing even while another fullscreen is up. I change its loop to advance only while the fullscreen is inactive, still capped at 5 iterations. The assertion that follows then checks that the fullscreen that finally appears is "battleDefeat". The comment changes to mention map steps as well.

The tests should pin down several things. The sector page must be reachable by tapping, and the defender icons and unit counts must match. Short coins must route to the shop when coins drop while the confirm is open. They must show an error dialog when coins are too few from the start, and in neither case may `changeOpponent` be sent. The clan sector must be reachable from its own region, and a boss must be able to delete the clan through the UI.